The generated uScript logic classes expose Unity lifecycle callbacks such as Awake, Start, Update and OnDestroy as public methods. Other code can call them directly and re-run setup or teardown. They should be private and called only by Unity, the same across every generated script.

In this class, Awake, Start, Update and OnDestroy are declared public void. Awake subscribes uScriptAct_Think_Finished_10 to the Think node's Finished event, and OnDestroy unsubscribes it. Because these are public, any caller can invoke Awake a second time and attach the handler twice, or call OnDestroy early and detach it. That breaks the rule in the doc comment that the handler lives for the whole life of the object. Unity finds these messages by name whatever their access level, so dropping the modifier makes them private without changing how the engine calls them. Sealing or renaming them would be heavier than needed.

Related scripts get the same treatment for consistency, including OnEnable and OnDisable where they exist. I still need to check whether uScriptLogic declares any of these as virtual or public. If it does, hiding them with a private member would cause warnings or break overrides. I also need to search for any external callers that will no longer compile. A test should confirm that the Finished handler fires once per Think completion after the object starts.